A message list that was never set up crashes when it is copied or searched: copying it throws, and looking up an error or warning by id fails instead of returning -1. Copying such a list should give another list that is also not set up, and lookups should find nothing. Separately, the scalar query helper should release its command when it is done.

Right now `GetCopy` builds new `ArrayList`s from `errors` and `warnings`. If the list was never initialized, those fields are probably null, and the `ArrayList` constructor throws on a null collection. The id lookups have the same problem: `IndexOfError` and `IndexOfWarning` read `errors.Count` or `warnings.Count` directly, so a null list gives a null reference. For the copy, I'd reuse the existing `GetErrors()` and `GetWarnings()` accessors rather than writing null checks inline. I assume they already pass null through, but I need to confirm that, because the copy must still report `Initialized()` as false. For the lookups, a null check on `errors` in each loop condition is enough. The loop then does nothing and the -1 default is returned, with no early-return branch.

In the scalar helper, the command is created and run but never disposed. I'll store the `ExecuteScalar` result, dispose `dbCmd`, and then return the result. The test should start from a freshly constructed `CalcMessageList`. It should check that its copy is not `Initialized()`, and that `IndexOfError(101)` and `IndexOfWarning(200)` both return -1 before any message is added.